The Saral TDS master page imports many business-layer namespaces it may no longer need, and it carries sixteen static per-form, per-quarter "deduction details" menu strings that look unused. This clutter makes the page's real dependencies hard to see. The master page should import only the facade and utility layers it actually uses, with the dead fields gone and menus and behaviour unchanged.

The master page now imports the root business layer, Masters, the Form26Q and Form16 SyncML namespaces, Common and the separate Jalsano.TDS.Facade namespace, next to BusinessLayer.Facade and BusinessLayer.Utility. The facades the page works through (CompanyFacade, UserFacade, UserRolesFacade, DeductorFacade, ReversalRequestFacade, DefaultSettingsFacade, DeductionFacade) all sit in Jalsano.TDS.BusinessLayer.Facade, so I expect the other imports to be leftovers. It also declares private static strings S_mnuDedDetailsF24Q1 to Q4, and the same for F26, F27 and F27E. These are static, so every request and user would share them, which is an odd home for menu state. I believe nothing reads them any more.

I will drop the unneeded usings and those sixteen fields. Use_Encryption_Decryption_Method and S_mnuRevisedF24Form16 stay, because I haven't shown they are dead. Before deleting, I still need to search the code-behind and the markup for any remaining reference to the fields. I also need to check every type the page uses, because a type from Masters, Common, SyncML or Jalsano.TDS.Facade would stop resolving without its using. Adding fully qualified names would only hide the dependency, so if such a type turns up I will keep that import. The check is that the site builds, and that the master page still renders its menus and the reversal-request and licence-dependent options the same for a super admin, a branch admin and an auditor.